The option on particle death events that controls whether the callback fires per particle or once for a group is named after reinvocation. That name hides what it really does, and its meaning runs opposite to how we think about it. I want it named positively for batching. The melee, magic, fireball and ranged hits should keep their current behaviour, and coins should keep theirs. The coin pickup floating text also needs its newly required arguments.

Right now the four damage particle systems call SetDeathEvent with allowReinvocation: false, and coinParticles passes allowReinvocation: true. For damage, the callback probably runs once for particles that die together, so the joker takes one TakeDamage with the combined value and the impact sound plays once. For coins, the callback probably runs for each particle, so every coin gets its own sound and floating text. The flag describes this by what it forbids. I'm renaming it in the particle API to doBatchCallbacks and inverting it, so this file maps false to true for damage and true to false for coins. A plain rename would have kept the double negative in the name. The behaviour must stay the same, so every call site has to flip exactly once, and any other callers of SetDeathEvent in the project still need a look.

In the same area, FloatingTextController.Create is called here with only text, position and colour. I'm passing 42 and Vector2.zero as well, probably a size and a zero motion or offset, to match a wider signature that I still need to confirm.

A test should pin down that damage particles dying in the same batch produce one TakeDamage with the summed value and one sound. It should also check that coin particles fire once each.